In FormationData, positions just outside the field still map to a zone on the edge. A point slightly past the near edge lands in zone 0, and one slightly past the far edge lands in the last zone. Off-field positions should instead give coordinates outside the zone grid, so they can be told apart.

The method shifts the relative position by 0.5 on x and z, so the field covers 0 to 1. It multiplies by ZONES_MAX and casts to int. The cast truncates toward zero, so anything between a small negative value and 0 becomes 0 rather than -1. Then any coordinate equal to ZONES_MAX is pulled back by one. That is meant for a point exactly on the far edge, but it also catches points a little beyond it, so they land in the last zone. Both edges are affected.

I'll use Mathf.FloorToInt so negative values go below zero. I'll only pull back when the relative value is at most 1, so the exact far edge still maps to the last zone while anything past it stays at ZONES_MAX. Callers that index arrays with these coords probably assumed they were always in range, so they still need a look. Tests should cover exactly 0, exactly 1, slightly below 0, and slightly above 1 on each axis.